The core library's root namespace is now MilaLia.Core instead of InovarMais.Core. The database update step for version 2015.005 still imports and fully qualifies the old name, so it no longer compiles against the current core. The same is true of the other inventory update steps. This class should build against the renamed core and behave exactly as before. That means the same target database, the same SQL run in the same order, and the same values written. A namespace rename must not change what this update does to a customer's database.

DatabaseUpdate2015005 reaches the core library in two ways. It imports InovarMais.Core and InovarMais.Core.Extensions.Data at the top of the file. It also writes out InovarMais.Core.Shared.BdItem in full wherever it names a database. That happens in the Database property that implements IUpdateBD, in the two year-locking statements in the run method, throughout VerificaAnos, and in the four statements in CorrigeClassificacoes. The unqualified SQL.X, SQL.Q, SQL.EmptyParam and DataRows.Try calls resolve only through the imports. Once the core's root namespace is MilaLia.Core, both the imports and every fully qualified BdItem reference in this file stop compiling.

The fix is a straight rename of the namespace prefix. Both imports become MilaLia.Core and MilaLia.Core.Extensions.Data. Every InovarMais.Core.Shared.BdItem.Inventario becomes MilaLia.Core.Shared.BdItem.Inventario. I keep the full qualification instead of shortening these references to Shared.BdItem. Shared is a Visual Basic keyword, so the short form needs the bracketed [Shared] spelling that another update class uses. That would make this edit a style change on top of a rename. Aliasing the old namespace, or keeping a compatibility layer in the core, would hide the old name instead of removing it. I want the compiler to find every stale reference so none survives.

Some text stays exactly as it is. The CreatedBy and ModifiedBy literal 'Atualização Inovar' is data stamped into I_Ano rows, not a code reference, and changing it would alter what the update writes. The column name Pk_Configuaracao in the I_Configuracao update is spelled that way in the SQL text and is not a namespace reference, so it is not part of this work. The order of statements stays unchanged too. That covers locking every year, then unlocking the current one, then CorrigeClassificacoes, and inside VerificaAnos the inserts, the lock, the unlock of maxAno and the configuration update. The existing comments that describe this ordering remain accurate.

This one class is not enough. Other inventory update steps carry the same imports and fully qualified references. These include DatabaseUpdate2015004, InventoryClassificationFix2015003, ActivityRegistryUpdate and ClassificationDesignationUpdate, and they need the same rename. Some of them write the calls as InovarMais.Core.SQL.X, InovarMais.Core.SQL.Q and InovarMais.Core.SQL.Parameter, and those need the prefix changed as well. InventoryClassificationFix2015003 also imports InovarMais.Core.SQL to call X and EmptyParam unqualified, so that import must move too. Any other file in the project that names the old namespace probably needs the same treatment. A project-wide search for InovarMais.Core should come back empty before I'm done.

One edge case is name resolution after the rename. With MilaLia.Core imported, the bare SQL identifier in this file should still bind to the core's SQL module, as it does now. I'll check that no other SQL member or local variable shadows it. ActivityRegistryUpdate already has a local string called SQL, which is why it spells out the full path to the module. Its calls must keep that full path under the new namespace rather than be shortened.

For verification, the main check is that the project compiles with no remaining InovarMais references. Beyond that, a test should pin down that the Database property still returns BdItem.Inventario. It should also confirm that the SQL strings sent through SQL.X and SQL.Q are unchanged, character for character, from what this class sent before. That includes the 'Atualização Inovar' stamp and the classification codes like '10502'. Given a fixed year table, VerificaAnos should leave I_Ano and I_Configuracao in the same state it did before the rename.